In the SharePoint site explorer control, expanding a folder node disposes the SPWeb that the folder belongs to. That web is not owned by the tree-binding code: it comes from the folder that was opened by the caller, and the caller keeps using it afterwards. Disposing it there breaks later work on that site. The binding code should stop tearing down a web it did not create.

When a folder node is bound, the code takes folder.ParentWeb, checks whether web.Lists[folder.ParentListId] is a document library, and if so adds the dummy membership-assignment node with its tag and image indices. The check and the node creation sit inside a try/finally whose finally calls web.Dispose(), with a comment saying this prevents memory leakage. But ParentWeb hands back the web the folder was opened from. The caller that opened the folder owns that object and presumably keeps using it for the sibling and subfolder work further down in this method and elsewhere. Disposing it here means whoever touches that web next is working with one that has already been disposed. The ownership rule is simple: whoever opens a web disposes it, and this method opens nothing.

So I drop the try/finally and the Dispose, and keep the document-library check and the dummy-node creation exactly as they are. I'm not wrapping the lookup in a catch either. Lists[ParentListId] still throws if the list is missing, and that exception still leaves the method, so subfolders are not bound. That behavior is the same as before, minus the dispose, and I record it in the comment next to the note about who owns the web. I should check that the code opening the folder really does dispose its web, so this does not turn into a leak. A test should bind a folder's nodes and then confirm the parent web is still usable.